When a command-line argument has a bad value, the error names the wrong argument. For example, "-closeseconds:soon -Direct" is blamed on whichever argument was read last, not on closeseconds. The error should name the argument whose value actually failed, so users can fix it.

In CLArgs.ParseArgs, a failure other than ArgumentException is wrapped in an ArgumentException whose message ends with argName1. Today argName1 holds the name from the last token read. By the time values are converted inside the loop over textValues, that is a later argument such as "Direct", not the one whose text failed. The comment in the catch block even says it holds the last token's name.

Inside the value loop, I will set argName1 to the name of the entry that owns index j. That is the first entry where j < StartIndex + Length, so the name is the one the user typed. I will also update the catch comment to match. ArgumentExceptions still pass through unchanged. The test passes "-closeseconds:soon" followed by "-Direct" and checks for the exact message "There was a problem with one of the command line arguments: closeseconds".